The display-folder view model for a measure checks the instance target mode against the old Tabular and Azure values. After the switch to the new set of modes, tabular and Power BI XMLA-endpoint instances never get their display-folder lists filled, and applying the selection does nothing. Both kinds of instance should again be able to pick and save measure display folders.

The constructor fills the available and selected display-folder lists only when the target mode is Tabular or Azure. It also requires the measure to be a MeasureObjectBase with folder objects set. The apply method calls SetMeasureDisplayFolders under the same mode check. InstanceTargetMode now uses a reorganised set of values, with Analysis_Tabular, Analysis_PBI_XMLAendpoint, Analysis_MultiDim and Dwh in use elsewhere. These checks must follow so that tabular-style instances still reach the tabular path. The other cube wizard view models, such as AddDisplayFolderViewModel, the measure group and dimension action view models, and the wizard startup, treat Analysis_Tabular and Analysis_PBI_XMLAendpoint as the tabular family. I am matching that pair here rather than inventing a different grouping.

For other modes both lists stay null, so add, remove and apply would fail. The updated comment should say this. The Cast to TabularDisplayFolderObject still throws if a selected folder is of another type. A test should build the view model in each mode and check that the lists are filled only for Analysis_Tabular and Analysis_PBI_XMLAendpoint, and that apply writes the folders back in those modes.